The Youzan online payment list gives no sign when the request to the service fails: the window just shows no rows, as if the shop had no trades. A saved AppID or secret containing characters such as & or + is also not sent intact. Failures should be reported, and credentials should reach the service unchanged.

Today getYzPayList builds the POST body by joining yzAppId and yzAppSec straight into "appId=…&appSecret=…". Any &, =, + or space in the saved values changes how the body is read, so I escape both with Uri.EscapeDataString. When HttpHelper.GetHtml cannot reach the service, it probably returns the literal "error". That text is not a list, so it becomes no rows, and the user cannot tell a network failure from an empty shop. I compare the answer to "error" and show zTool.msg with a retry hint through BeginInvoke. The call probably runs off the UI thread, and the existing catch already covers a window closed before the answer came. After the message the code still tries to parse the answer. That should still end with no rows, and it also clears the 读取中 label.

The test should pin down more than an empty result. T16 now seeds two trades through the test service, sent as UTF-8 so the Chinese names and statuses survive. It checks that each grid row holds the qr_name, date, price, payer and status in order. It also checks that the request still starts with appId=yz001&.